In the routine that reads a job's variables, the local that holds each record is called `var`. That is a C# contextual keyword, so the name reads badly and can confuse readers and tools. Give it a clear, descriptive name. The loop must still collect the same variable items as it does today.

Right now the loop makes an FPProVarItemData called `var` and fills it through GetVarInfoFirst with `_jobName`. It keeps adding VarItemData entries while `jobName` is non-empty. It stops when the returned handle is 0 and otherwise moves on with GetVarInfoNext. Since `var` is only contextual, this compiles, but it looks like a type-inference declaration and is easy to misread next to `ref`. I'm renaming it to `varRecord`, which says what it holds: one record from the reader. I'm keeping it explicitly typed and not using `var` inference.

This is only a rename. The loop's exit conditions, the field mapping (VarName, VarValue, USED, description, and the rest), and the later JobItemsList.ForEach that groups items by `item` all stay the same. I need to update every use inside this block, including both `ref` arguments. If I can find a test, it should check that the same VarItemsList comes back for a known job, including when only one record exists and the handle comes back as 0.